When a pending mobile user asks for a verification code on the registration form, the code email's template path is built with a Windows backslash. On non-Windows hosts the template file is not found, so the code is never mailed. Registration should work the same on any host.

Right now the path to the template is built by joining three parts: Constants.UtilSettings.EmailTemplate, the NotificationType.MobileSendVerificationCode folder name, and the letter template's FileName. A literal "\\" separates the folder from the file. On Linux a backslash is an ordinary character in a file name, not a directory separator. So MailSender gets a path to a file that does not exist, and the verification code email fails. The mobile invitation mail in the controller has the same joining, so I fix both. A forward slash works on Windows as well as Unix. It is the smallest change and matches how EmailTemplate itself probably ends. Path.Combine would also work, but only if the base's trailing separator behaves as expected, which still needs a look.

A test should sign out a pending mobile user, put the shipped MobileSendVerificationCode.xslt where the template folder points, and go through the registration form. It should check that the "verification code is sent" message appears, that a wrong code keeps the user on the code page, and that the code stored in MV_MBL_VERIFICATION leads on to the password page.